The door trigger only rotates or resets as an all-or-nothing action. Pointing at a specific spot on the server door should open the panel by an amount that depends on where the pointer hits. The test scene needs to support aiming at screen pixels on the door.

Right now the fixture builds ServerDoor with the bare Shape helper and attaches a TransformRotaterTrigger aimed at DoorPanel. There is no camera in the scene, and the door keeps its default position and scale. So a "point" command can only name the object. Nothing can cast a ray from a screen coordinate, and the hit location cannot map to a rotation. I add a "Main Camera" tagged MainCamera. I place the door at (0, 0, 10) and scale it to (1, 2, 0.2) so it is two units tall in front of the camera. That gives known geometry, and the test can then predict an angle.

The test points at ServerDoor at pixel 512, 434, 50 pixels above the door's middle. The hit lies 0.75 from the centre, which is 0.375 of the height. It expects DoorPanel's eulerAngles near (0, 0, 22.5). Pointing at Plant afterwards must bring the rotation back to identity. The log must still contain no errors. The screen-ray logic in the trigger and the camera lookup probably need changes elsewhere too.